The Base scene's prefabs are bare today. The title screen and the collection screen are empty objects that only carry their controller. The level info and settings popups are generic popups, with no booster toggles and no sound or music toggles. There is no coin store popup, no item art, and no emoji art. The world map's mission HUD has only a level progress bar, and the rescued-emoji prefab has no sprite or trail.

Each of these should be built out with the parts its controller expects. Then the title, collection, store, mission and world-map flows can run without missing references.

Right now the register method builds the title screen and the collection screen as plain objects holding only their controllers. The popup list runs four popup types through the generic Popup helper: LevelInfoPopup, SettingsPopup, BuyLivesPopup and AppExitPopup. WorldScreen builds a MissionHud with one UIImagerFillMeter and an EmojiSaved object that carries only the EmojiSaved component, then hands both to WorldScreenController. Any controller that reaches for a booster toggle, a mission slot, a collection slot prefab or an emoji sprite finds nothing there. Resource loads such as Items/<name> or Emojis/<set>/<name> have nothing registered to return.

Piling all of that into this class would bury it, so I'm splitting it by area. Social prefabs wrap the title object and supply their own popups. Store prefabs build the level info popup with its five boosters, the settings popup and the coin store, and register the item art from Items.json. Collection prefabs build the collection screen, the unlock popup and the EmojiSaved prefab, and register the emoji textures. Mission prefabs build the HUD. This class just wires them together. LevelInfoPopup and SettingsPopup come out of the generic loop, because the store builds them with their real children. Keeping them in the loop would register their keys twice. Only BuyLivesPopup and AppExitPopup stay generic. The world screen keeps passing the same two fields, m_missionHUD and m_emojiSavedPrefab, but now gets them from the mission and collection builders. The collection screen reuses the same EmojiSaved builder.

Ordering matters. StorePrefabs.Register and CollectionPrefabs.Register run inside Register, so the art is in place before anything loads it. They read JSON from Application.dataPath/Resources, so a missing file would fail at registration, which is probably the right place for it to fail. Animated emojis number their frames from 1 with three-digit suffixes, and static ones use no suffix. That split needs checking against how the rescue service builds its paths. The service object probably also needs MissionPrefabs.Service, and that is wired elsewhere.

A test should check several things. Every popup key appears exactly once. The level info popup carries five booster sets. The world screen controller gets a HUD with three slots and an EmojiSaved that has its sprite set. Loading Items/<name> for each item, and the default emoji art, returns a registered resource.